The limits on rounds, dub entry time and vote time are hardcoded as literal numbers in several places: the in-game options loadout menu, the game settings panel, and the save-data validation. These copies can drift apart, so a menu could offer values that the save validation rejects. The limits should be defined once and shared by all of them.

Right now OptionsMenuGameLoadout passes 30 and 120 as the dub input bounds and 15 and 60 as the vote time bounds to SetInputTimeValues. SetRoundLengthValues loops from 3 to 10 inclusive. GameSettingsPanel repeats every one of these literals. SaveDataGameSettings clamps rounds to 3–10. It also resets enterRiffTime below 30 to 45 and voteTime below 15 to 30. Nothing links these numbers to each other, so changing a limit in one place quietly breaks the others. I'll add shared RtConstants for the minimum and maximum rounds, dub input time and vote time, and use them in all three places. I considered keeping private constants in each class, but that would still leave three copies.

The values themselves stay the same, so behaviour shouldn't change. The reset defaults of 45 and 30 in SaveDataGameSettings stay literal because they are fallbacks, not bounds. The comment there still quotes 3–10, which stays true for now. A test should check that the round options still run from 3 to 10 inclusive, that the time selectors get the same bounds as before, and that validation clamps and resets exactly as it does today.